After a player opens a treasure chest and closes the popup, the next treasure chest shows up already open. The lid is still tilted back, the lock has fallen off, and the rewards sit where the opening animation left them. Every chest should appear closed, with lid, lock, rewards and light as they were the first time, so that opening it looks right again. While touching these tests, the coin globe test should also cover a player who has played levels, whose globe capacity includes coins from earned stars.

TreasureChestReward sets _state to State.BeforeOpen in OnEnable, but nothing puts the chest's parts back. The opening sequence tweens the lid, lock and three rewards, probably with DOTween, and changes the ChestLight intensity. The lock is probably released to physics by turning off isKinematic. When the popup closes, the close path only tells GlobalUICanvas the panel is closed, restores the music volume and unblocks the UI. The object keeps its open pose, and the next activation starts from it.

I capture the closed pose once in Awake, before any animation has run: position, euler angles and scale for Chest, ChestLid, Lock and the three Rewards, plus the light's intensity. At the end of the close path I restore all of it. I do this at close rather than in OnEnable so the popup is already right when it next appears, and so the data stays in one place. Each part gets DOKill before it is reset, and so does the light, because a tween still running would write over the reset values. Lock.isKinematic goes back to true so the lock stops falling and stays where it is put.

The test records the lid's localEulerAngles, the lock's localPosition, and Reward1's localPosition and localScale through SceneController.Inst.TreasureChestPopup before the first opening. After opening and closing, it hands out another "item:treasure_chest" through ProcessReward, waits a second, and checks that the same values match. The existing checks stay in place: each reward is shown, no exception is logged, coins are unchanged, and the map still opens portal 1.

For the coin globe test I set scenePlays to 10 as well as unlockedScenes. The expected counter becomes 30 / 101 before collecting and 0 / 101 after, because a star in portal 0-0 probably adds one coin of capacity. I still need to confirm in the coin globe code how capacity is worked out from stars. The collected amount of 30 and the final 180 coins stay the same.